When an area operator's area number carries surrounding whitespace, the branch-permission check rejects branches that really belong to that area and returns "分店【…】不存在或没有权限！". Matching should ignore padding, so that an area like "03" allows class "0301".

Today the area check for area operators trims `branch_clsno` and takes a prefix as long as the trimmed `areaNo`. It then compares that prefix against the untrimmed `areaNo`. If `areaNo` has leading or trailing spaces, for example from a fixed-width column, the trimmed prefix can never equal it. Every branch then fails with the no-permission error, and the code comment already states this asymmetry. The smallest consistent fix is to compare against `areaNo.Trim()` as well, so both sides are normalised in the same way. I could instead trim `areaNo` once into a local, but a single-expression change keeps the edit minimal.

The Substring hazard the comment mentions stays in place: a trimmed class number shorter than the area number still throws. I'm not touching that here. Tests should cover a padded `areaNo` with a matching class, which should pass, and a padded `areaNo` with a non-matching class, which should still return false with the error.